When a free-ad icon sits over a hidden coin and the player watches the rewarded ad, the hidden coin stays hidden. Instead the slot is given the offered coins, or the frozen offer's reward, even when no coin offer is running. Watching the ad on a hidden coin should uncover that coin. The offer reward should only be paid when there is no hidden coin and the offer is active.

Right now GiveClaimedReward has only two outcomes. If the SlotSystem's OfferedCoinType is Frozen it calls GiveClaimedCoinRewardFrozen, otherwise GiveClaimedCoinRewardNormal. It never checks whether this icon was placed over a hidden coin, and it never checks whether the extra coin offer is still active. So an ad watched on a hidden coin pays out an offer instead of revealing the coin. The spawner is starting to set belongingSlotItemBase to the hidden coin's SlotOpened and to attach the icon to the coin with SetAttachedAdIconController. That gives me a clean way to tell which hidden coins belong to this controller.

I'll take belongingSlotItemBase.GetAllHiddenCoins() and filter for coins whose GetAttachedFreeAdController() is this controller. I'll reveal each one with SetHidden(x.Price, false) and return early if any matched. Filtering by attachment, rather than revealing every hidden coin in the slot, stops one ad from uncovering coins that other icons cover. If nothing matched, I'll also return when ExtraCoinOfferController.GetIsCoinOfferActivation() is false, so no stale offer gets paid. Otherwise the existing Frozen/normal branch runs as before.

The transfer controller's new check for a hidden top coin and the spawner's CheckHiddenCoins coroutine also need to work with this. Tests should pin down four things: only the attached hidden coins are revealed, no offer is paid when a coin was revealed, nothing is paid when the offer is inactive, and the Frozen path is still chosen when applicable.